In the log collection dialog, the PC logs checkbox also pulls the local simulation core's files into the archive, in a separate "Simulation" folder. Users who only want the PC application logs still get the simulation files, which makes the archive bigger than needed. Users who only want the simulation data have to take the PC logs along with it. Simulation logs should be selectable on their own, with a separate checkbox in the dialog. Each checkbox should bring in only its own files, and ticking only the simulation box should be enough to create the archive.

Right now the button handler reads three checkboxes into m_CollectGUI, m_CollectEmbCtrl and m_CollectGUIRemoteLogs. It builds an archive name only if at least one of them is set. CollectLogFiles returns early when none are set. Inside the m_CollectGUI block, after CollectLogFilesLocal copies the PC files, the same block creates a "Simulation" directory under tempDirectory and copies the local simulation files into it. That coupling is the whole problem, and a comment above the block even describes it as intended.

I'll add a fourth flag, m_CollectSim, read it from a new cbSimLogs checkbox the same way as the others, with GetValueOrDefault(false) so an unset box counts as off. Then I'll split the m_CollectGUI block in two: PC logs stay under m_CollectGUI, and the simulation copy moves into its own m_CollectSim block. The outdated comment gets replaced. I could have kept the simulation copy nested and guarded it with both flags, but then ticking only the simulation box would collect nothing. Two independent blocks are clearer. Both "any flag set" checks need m_CollectSim added: the one that decides whether to build an archive name and the early return in CollectLogFiles. Without that, simulation-only selection would yield no archive, or in mail mode a mail with no attachment.

The checkbox itself has to be declared in the dialog's XAML under the name cbSimLogs. I still need to check whether anything else, such as a default IsChecked state or the mode-dependent visibility of the other boxes, should apply to it too. I also need to confirm the simulation copy doesn't rely on variables set inside the old GUI block. A test should cover four cases. Simulation alone produces an archive with only the "Simulation" folder. PC alone produces no "Simulation" folder. Both produce both folders. None produces no archive.